When a vehicle initialises, it currently runs its full state reset. That probably does more than startup needs, and it may clobber values that the upgrade pack or other setup has already applied. Startup should only put the car in first gear at idle RPM. Separately, the upgrade fields should be declared one per line so they are easier to read.

During initialisation the component records `_lastPosition` and then calls `ResetState()`. After that, single mode keeps physics frozen until the countdown coroutine sets `_gameready`. The comment there says gears are 1-based. What startup actually needs is the car in gear 1 with the engine at `idleRpm`. `ResetState()` is a broader routine, probably meant for respawns or race restarts, and it likely touches more than gear and RPM, possibly values like battery or the upgrade-driven fields. I still need to check exactly what it resets. Coupling startup to it means any later change to the reset behaviour silently changes spawn behaviour. So I'll call `_changeGear(1)` and `_setRpm(idleRpm)` directly, which states the intent plainly, rather than adding a flag to `ResetState()`.

I need to confirm `_changeGear(1)` does not index `gearRatios` in a way that assumes earlier setup. I also need to confirm that other callers of `ResetState()` still get the full reset. A test should check that a freshly started vehicle is in gear 1 at `idleRpm` and that values set by `CarUpgradePack` survive initialisation. Splitting the comma-joined field declarations changes nothing at runtime. It just makes each upgrade value its own line.